The test suite does not cover what happens in the database when a user edits an event on a patient's admission in the GUI and then deletes it. We want a test that changes an event's time and text and then deletes the event, checking the stored data after each step. Without it, a mismatch between the GUI and the database could go unnoticed.

The controller exposes AddEvent, ModifyEvent and DeleteEvent keyed by patient identifier, time and text. The database side is read through DBController.GetEvents, which returns an object with theEventPoints. Nothing in this part of the suite currently exercises a modify followed by a delete. That path is the risky one: after a modify, the delete has to find the event by its new time and new text. If ModifyEvent left the old row in place or added a duplicate, the delete could succeed in memory and still leave stale data in storage.

The test follows the style of the neighbouring tests. It starts an admission through the DataHandler with a fresh patient ID, E5, so it probably does not collide with data set up by other tests. It adds an event, then changes both the text and the time, moving the time five minutes later. Assert.Single pins down that exactly one event point is stored and that it carries the new text and time, which rules out duplicates. DeleteEvent is called with the new values and must return true, and the stored list must then be empty. I still need to check that E5 is not used elsewhere in the fixture.